The seizure (EMB) and requirement (REQ) discount rates on the predial payment calculation are applied as fractions. The surcharge (REC) rate is read as a percentage. A user who enters 10 for EMB or REQ expecting ten percent off gets a wildly wrong amount, while 25 for REC works as expected. All three rates should be entered and read the same way, as percentages, so that 100 with a rate of 10 yields 90. The same inconsistency exists in the related programs that compute these amounts, and they should all agree.

Right now A2014SPago is computed as A2008SPago*(1 - A2013SPago), and A2012SPago as A2007SPago*(1 - A2011SPago). So the EMB and REQ rates are treated as fractions. A few lines later, A2005SPago divides A1596SPago by 100, so the REC rate is a percentage. The comments even spell out the mismatch, which gives users three adjacent rate fields with two different conventions. A REQ value of 10 turns the amount into a large negative number rather than taking off ten percent.

The fix I want is to divide A2013SPago and A2011SPago by (decimal)(100), matching the REC form already in the file. The alternative the code itself suggests would be to switch REC to fractions instead. But percentages are what the REC field already uses, and the worked example in the REC comment talks in those terms, so aligning EMB and REQ to percent is the smaller and more intuitive change. Keeping the cast to decimal keeps the arithmetic in decimal. The comments above each calculation need rewording so they describe the percent rule instead of the old contrast.

This same calculation appears in at least two other programs. Both use the (decimal)(...) wrapping and have the same fraction formula for A2014SPago and A2012SPago, so they must change in the same way or the screens will disagree. Stored rate values entered under the fraction convention (0.10 meaning ten percent) will probably need a data review, since they would now discount only a tenth of a percent. A test should pin down that 100 with an EMB rate of 10 gives 90, that REQ behaves the same, that a rate of 0 leaves the amount unchanged, and that REC still gives 150 for 200 at 25.